On the admin content page, titles containing characters such as < or & produce malformed title XML. The layout flag gets set even when MaxID isn't a number. A recycled field list can lose its leading comma. All three should behave correctly.

Three small defects sit on this page. When building the Title XML, each Name is filled straight from Fetch.getpost("Title_" + i), so markup characters in a title end up as raw XML. I'll wrap the value in HttpUtility.HtmlEncode, which escapes them. In the Layout.ID check, bb becomes true whenever Layout.ID differs from MaxID, even if MaxID is empty or non-numeric. That comparison only means something when both are numbers, so I'll also require fun.pnumeric(MaxID).

The third defect is in the recycle branch. When NoField has length 2 or less and RecycleStr is non-empty, the code just appends RecycleStr and a comma. The comment expects NoField to be "," or ",,", but if it is empty or doesn't start with a comma, the result has no leading delimiter. Comma-wrapped lookups probably depend on that delimiter. I'll keep NoField when it starts with "," and otherwise use a single ",". Tests should cover an empty NoField, ",", ",,", a title containing & and <, and an empty MaxID.